The deep-link test for a playground link that arrives at launch checks that the playground scene never loads. Nothing is registered under that scene's name, though, so the assertion would pass even if the link were followed. The test should prove the app really yields to the world's open offer.

Today LaunchLinkWaitsForTheWorldAndYieldsToItsOpenOffer waits for ScenarioManager and sends "bravavo://playground" through UnitySendMessage. It runs to the world and then asserts that the playground scene name is not in Player.LoadedScenes. No prefab is registered for that name, so the scene could probably never load in the harness anyway. A test that cannot fail tells us nothing. I first resolve the name with SkinManager.Instance.GetSceneName(SceneData.SceneCategory.Playground). Then I register a real prefab under it with Player.RegisterScene and Player.NewPrefab, before the link is sent.

The name lookup needs SkinManager to be ready, and that may not be the case on the same frame ScenarioManager appears. So I step one Player.Frame() before querying it. The name goes into a local, so the registration and the final DoesNotContain check use the same string. The subscription assertion stays as it is: the current type should still be FreeDays. The world-readiness flag reset and the stricter Current check in WorldTests probably matter for this test too.